The GDI line figure's Size can be set but not read. Code that needs the current size, such as serialization, copying and equality, cannot work. Size should read back the width and height actually stored on the native record, and dragging an endpoint grip should still update the line.

Today the Size property on CFviGdiLine has only a setter. It calls global.CFvGdiLine_SetSize and throws CFviException with code 11 when the native side rejects the size. The comment admits the gap: GetObjectData, CopyFrom and Equals expect a getter "defined elsewhere in the partial class", and I doubt one exists. I will add a getter that casts Body to CFvGdiLine* and returns its Width and Height. This matches what CFviGdiPoint.Size and CFviGdiRectangle.RoundSize do. The global thunk class only offers CFvGdiLine_SetSize for the line, and adding a matching native get thunk would just wrap the same two fields. Once the getter exists, the misleading part of the comment goes, and only the error-code note stays.

In the grip drag code, cases 1 and 2 set line.St or line.Ed and then copy back through line.ToCFviLine(). I will route that through a _LineOf(line) helper instead. I still need to check that the helper exists and converts the line faithfully.

Tests should pin down three things. A set Size reads back equal. A negative width or height throws code 11 and leaves the old size in place. Dragging grip 1 or 2 moves St or Ed respectively.